When a cash-equity user selects a held position's row, the V2 position details screen should open, with a summary built from that position's domain aggregate: the aggregate's market and direction, and a total value kept current at the market's price. The V2 summary has no way yet to be built from the aggregate. Building it that way lets the V2 details screen show the right quantity, book cost and value for the position.

PositionDetailsV2SummaryPO is an abstract summary over PositionDetailsSummaryPO. It holds an ITotalValueCalculator and an IMarket, and while subscribed it recalculates its formatted total value on each market price change. Subclasses supply the title. I want a constructor that takes an IPositionsAggregate and the calculator. It would pass the aggregate to the base with false, take the market and order direction from the aggregate, and compute the total value once at construction. It would also expose a protected Id, the OrderId of the aggregate's first position. Rather than crowd the existing file, I'll mark the class partial and put the aggregate construction in its own partial file. The crypto subclass gets a matching partial constructor that forwards to it. Once this file no longer needs them, I'll drop its unused usings: the application and market constants, the conversion-rate service interfaces, the localizers, the order string tokens and the styling constants.

Other pieces move along with this. The V2 details view model passes the Market itself to NavigateToTradeTicketParams for sell and buy-more. The position edit command ignores a data context that isn't an IPositionDetailsViewModel, since the V2 screen shares the base that attaches it. A test should pin down the flow: a cash-equity user places an order, executes the row's EditPositionCommand, and lands on PositionDetailsV2ViewModel. It should show the market id, and its summary should be a CashEquityPositionDetailsV2SummaryPO with quantity 3, a book cost at the open price and a non-empty total value.